The file does not compile. Two namespace declarations, SocialNetwork.Facebook.Converters and EventFilters, have a name but no body, so the parser fails on the next declaration. These namespaces are there so that other files' using directives resolve, so they need to stay valid and empty.

Right now "namespace SocialNetwork.Facebook.Converters" is followed only by a comment and then "namespace Cards.API {". After a namespace name, C# expects an opening brace or a semicolon, so this is a syntax error. "namespace EventFilters" has the same problem before BRITEVEX.Shared.Experiments. Neither namespace needs any types. The comments around them suggest they are declared only so that using directives elsewhere resolve, probably including those that pair with Cards.API, which has an empty body. The fix is to give each of the two declarations an empty pair of braces, matching its neighbours.

I won't use a semicolon to make them file-scoped. A file-scoped namespace cannot sit alongside the block-scoped namespaces already in this file. I also won't delete the declarations, because any using that names them would then fail, though I should still check which files import them. A build is the real test: this file should compile, and files with using SocialNetwork.Facebook.Converters or using EventFilters should resolve without errors.